Three procurement data-access methods misbehave. The method that fetches a stock inward request ID decides "No Record Found" from the wrong collection, so its status does not reflect whether an ID came back. The method that fetches stock inward request details has the same fault. The stock item freeze verification call sends its XML item list to the stored procedure as the wrong SQL type, so the verification cannot work. All three should report and pass data correctly.

In the method around the request-ID lookup, once the error check passes, it tests `StockInwardData.Count <= 0` to decide whether to return status 3 with "No Record Found". The data actually being returned is `StockInwardReqIdData`, whose `StockInwardRequestId` is what matters. Probably `StockInwardData` is a leftover intermediate, so its count says nothing reliable about whether an ID was obtained. I'll test `StockInwardReqIdData.StockInwardRequestId <= 0` instead. That treats a zero or negative ID as "not found", which fits a missing ID but means any legitimate non-positive ID would be reported as missing. That seems acceptable for identity values. The detail-list method has the same pattern. There I'll check `StockInwardRequestDetailList.StockInwardRequestDetailEntityOut.Count() <= 0`. If that collection can be null at that point, `Count()` will throw, so I still need to check how it gets filled.

For freeze verification, the `@rStockVerificationDataXML` parameter is built from `GetXmlForStockItemDetail` but declared as `SqlDbType.BigInt`. An XML string cannot be converted to a bigint, so I'll declare it `SqlDbType.NVarChar`. I still need to confirm that the stored procedure's parameter type accepts an nvarchar string. `@rOrgId` and `@rStoreLocationId` stay BigInt.

Tests should cover several cases. A request-ID call that yields no ID should return status 3. One that yields a valid ID should not. An empty detail list should give "No Record Found". A freeze verification call with a populated item dictionary should reach the procedure without a parameter conversion error.